The input test class and several of its helpers carry XML doc summaries that narrate the test scene setup. The same kind of prose is being dropped from the other test classes (items, shop/speedrun, player). The input tests should match them, with no loss of test behaviour.

The InputTests class has a multi-line summary listing what it covers: game keys, the keyboard settings menu, the gamepad remap menu and watchers, and the screenshot key. BuildControlsScene has a summary pointing to ControlsPrefabs, and Press has one describing press-then-run-a-frame. These are private test helpers and a test fixture, not public API. The summaries repeat what the names and bodies already say, and they can drift from the scene setup as it changes. The other test classes are getting the same cleanup, so I'll remove these three summaries and leave every code line alone.

I considered rewording the summaries instead. Uniform removal across the test files is simpler and keeps the style consistent. Ordinary // comments that explain non-obvious behaviour stay where they are. Nothing compiled changes, so existing tests should pass unchanged, and no new test is needed. At most I should confirm the project doesn't enforce documentation warnings as errors on the test assembly.